Downloaded price history fails to load on machines set to non-English regional settings. The parser reads dates and prices with whatever culture the machine uses, so files with dot decimals and English-style dates are misread or rejected. Separately, checking an empty cache throws instead of simply reporting that the cache is not usable. Both should behave the same on every machine.

The row parser in this data-access class splits each line and calls DateTime.Parse and float.Parse on the fields with no format provider. That means the current thread culture decides how "12.34" or a date string is read. On a culture that uses a comma decimal separator or a different date order, the values either throw inside the try block, so the row is probably dropped, or worse, parse into wrong numbers. The comment even admits parsing follows the current culture. The data comes from a fixed external format, so I pass CultureInfo.InvariantCulture to every Parse call for date, open, high, low, close and adjusted close, and update the comment to match. I prefer this over switching the thread culture around the loop, which would leak into other code, and over ParseExact, which would tie me to one date layout I would have to verify first.

CheckCache reads view[0] and view[view.Count - 1] straight away, and its own summary says an empty cache makes view[0] throw. An empty cache simply means nothing is cached yet, so I return false when view.Count is 0 and fix the summary. Tests should run the parser under a comma-decimal culture and confirm the values match, and call CheckCache on an empty view and expect false rather than an exception.